The 小鬼僵尸 AI script should build and run inside the new host that assembles the prefabs and field outside the Unity editor. Today it imports namespaces nothing in it uses and names the "no lane" value in a way the host probably cannot resolve.

The script opens with using directives for UnityEngine.Internal, UnityEngine.U2D and Unity.Collections. As far as I can tell, nothing in the class relies on them, but I still need to confirm that with a compile. The host probably provides only the surface the scripts actually touch, so these directives are dead weight at best and build errors at worst. Dropping them changes no behaviour. The Spine, Rendering and collections imports stay, because the class uses them.

更新_目标集判断 skips target gathering when Data_主属性.判断_行 equals 单位_行.无. I'll compare against the literal 0 instead. In C# a constant 0 converts implicitly to any enum type, so the check compiles whether 判断_行 is an enum or a plain number. The catch is that this only means "no lane" if 无 is 0, and I must verify that before relying on it. A test should pin down both paths. A zombie with no lane should not call 单位集_获取. One with a lane should fetch and iterate that lane's units.